Two UI bugs need fixing. In the craft menu, picking one recipe and then a second recipe with fewer ingredients leaves the first recipe's icons in the unused ingredient slots, so the wrong ingredients appear. In the chest window, pressing the move button again after the selected stack is used up indexes past the end of the inventory or chest list and throws. Both menus should handle these cases quietly, and the item tests should cover them.

In UICraftMenu, picking a recipe sets recipeText and then loops over recipe.elements, writing a sprite into each matching recipeElemnts slot. Slots past the recipe's element count are never written, so they keep whatever the previous recipe put there. The simplest fix is to set every slot's Image.sprite to null before the loop, then let the loop fill only the slots this recipe uses. I prefer that over clearing only the trailing slots, because it stays correct no matter how an element's index maps to a slot. In UIChestManager, AddToChestFromInventory reads Inventory.Instance.items[selectedIdInventory] with no check. AddToInventoryFromChest hands selectedIdChest to TakeById. Once the last item of a stack has moved, the selected index can point past the end of the list. I'll return early when the index is at or beyond Inventory.Instance.items.Count, or chestElems.Count for the chest side, rather than clamping the index, which would quietly move a different item.

The test should give BLOCK_09_PLANK a sprite, then open the ITEM tab. It should select a recipe that fills slot 1 and check that slot 1's sprite is set. Then it should select Chest and check that slot 1's sprite is null. For the chest, one extra AddToChestFromInventory after the inventory is empty must leave the chest contents unchanged and must not throw. Two AddToInventoryFromChest calls should then empty the chest and bring the inventory to two BLOCK_08_WOOD. Whether chestElems always matches the chest's item list still needs a look.